The InitColors method in the tag cloud plugin is harder to read than it needs to be. Every channel of the searched-tag background colour, the Delicious tag colour and the five ColorLookup entries is assigned with an explicit byte cast on a literal that already fits in a byte. The result is visual noise in a block that is essentially a colour table, and it makes the numbers harder to scan and compare. I'd like these assignments to read as plain literal values. The colours and their behaviour must stay exactly the same.

InitColors builds SearchedTagBgClr, DelicoiusTagClr and ColorLookup[0] through ColorLookup[4]. Each one starts as a new Color, and then A, R, G and B are set one by one. Every right-hand side is an integer literal wrapped in a (byte) cast. All the values are between 0 and 255: alpha is always 255, and the largest other channel is 210. So the casts change nothing. C# already converts a constant int expression to byte implicitly when the value is within byte's range. The casts only add clutter to what is really a table of numbers.

My plan is to drop the cast on each literal and leave everything else alone. That means the same order of assignments, the same fields and the same values. I am deliberately keeping the scope small. I could replace each four-line block with Color.FromArgb, or fold the lookup into an array initializer, and that would be tidier. But it would change the structure, and it would depend on which Color type this is, which I'd want to check before leaning on its factory methods. The task asks for readability without any change in behaviour, so removing the casts is the least risky way to get there.

The only edge case is range. If any literal were above 255 or negative, it would fail to compile both with and without its cast. None are, because every value sits between 0 and 210 or is 255, so the code compiles the same way. I'm also leaving the name DelicoiusTagClr as it is, even though the spelling is odd. Renaming it would reach into other code that uses it, and that belongs in a separate change.

No other code needs to change, since the method's effect is the same. A test, if one is worth writing, would call InitColors and assert the exact ARGB values: 255/159/210/147 for SearchedTagBgClr, 255/2/110/121 for DelicoiusTagClr, and the five lookup colours in index order. That would confirm the cleanup kept every channel the same.